Across the project, code is harder to read than it has to be. Unused `out` results from `TryRemove` get named throwaway variables, and a few names are misleading. In this receiver cache, the 15-second expiry is written twice. Tidy it all up without changing behavior.

In this class a timer fires every `expirationTs`, set to 15 seconds. It snapshots `receiverAccessed`, filters for entries whose last access is older than a second, separately written `TimeSpan.FromSeconds(15)`, and removes them from `receivers` and `receiverAccessed`. The filter should compare against `expirationTs` itself, so the interval and the staleness threshold can't drift apart if someone edits one of them. The removal calls bind `value` and `accessed`, and nothing reads either. Discards say that more clearly.

I'm applying the same discard cleanup to the other `TryRemove` sites. I'm also renaming misleading names elsewhere, such as `tenSecondTimer` (which fires after 200 ms) and `destinationTcpHeader` (which is the packet's own header). Behavior must not change: the `Where` threshold stays strictly greater-than 15 seconds. An existing expiry test, if there is one, should still show that an entry untouched for over 15 seconds is evicted and a recently accessed one stays.